The native callback handles held by this object stay referenced after they are released, so a second release or a later access could touch handles that have already been freed. Once a handle is released, the object should no longer hold it.

Right now ReleaseNative passes each native field to its matching finalizeHelper.PostFinalize method: speakerEnabledNative, micMutedNative, speakerMutedNative, speakerVolumeNative, micVolumeNative, outputLevelNative, inputLevelNative, userNameNative and mediaDevicesChangedNative. It then calls DisposeServices. The fields keep their old values afterwards. If ReleaseNative runs twice, say once from Dispose and once from a finalizer path, every handle goes to PostFinalize again. Any other code that reads these fields later would also see stale handles.

I'll set each field to null right after its PostFinalize call, so the object drops the reference as soon as the release is queued. That is simpler than adding a separate "released" flag. It also keeps each field's state honest on its own. Whether the PostFinalize methods accept null on a repeated call still needs a look, and so do any readers of these fields that might now see null. A test should call ReleaseNative (or Dispose) twice and check that each handle is passed to its PostFinalize method only once with a live value.